When a user adds several existing projects at once, only the first one is registered and the rest are silently ignored. An invalid folder in the batch also sends the whole request into the subfolder search. All valid projects should be added, and invalid ones skipped with a logged error. Adding a single path should keep its current subfolder-scanning behaviour.

Right now the handler loops over finalPathsList and builds a UnityProject for each path. If the project is not valid, it returns HandleAddExistingProjectsInSubfolders(projectPath) at once, even when other paths are still waiting. For a valid project it inserts the project into the database, calls settings.AddProject, and, if the path does not contain AppContext.BaseDirectory, sends a websocket message. Then, inside that same check, a break ends the loop. So a multi-select stops after registering the first project whose path does not contain AppContext.BaseDirectory. The subfolder fallback makes sense for a single picked folder, but not partway through a batch.

My fix keeps the fallback only when finalPathsList.Count is 1. With more than one path, I log the invalid path through VRCLibLogger.LogError and continue to the next one. I swap the break for a counter, addedProjects, which I need to declare before the loop. That way the loop runs to the end and the response can report how many projects went in. I still need to check the code after the loop, including the finalPathsList.Count == 1 branch, to make sure it uses that count sensibly. Tests should cover a batch of several valid paths where all of them get inserted, a batch mixing valid and invalid paths, and a single invalid path that still triggers the subfolder search.